The dry polymer make-down cost getter stores the automatic make-down amount in a local variable before summing. Every other optional cost in the same sum is written inline with its condition. I'd like this term written the same way so the whole total reads as one uniform expression. The result must not change.

Right now the getter computes `automaticMakeDown` first. It is `CalcAutomaticDryPolymerMakeDownEstimate + CalcAutomaticDryPolymerMakeDownCustom` when `IsAutomaticDryPolymer` is true, and 0 otherwise. The getter then adds it to `CalcDryPolymerMakeDownSystemCost`, `CalcMakeDownPolymerDosingAndMixingEquipCost` and the remaining terms. The bulk bag feeder term, gated by `Show1650DryPolymer`, is already a parenthesized conditional inside the sum. So the separate local is an inconsistency, not a necessity. I'll fold the automatic make-down conditional into the return expression as its own parenthesized term, in the same position.

The parentheses matter. Without them, the conditional operator's low precedence would swallow the rest of the sum into one branch. With them, the term is evaluated exactly as before. The ternary mixes a decimal sum with the literal 0, so its type is still decimal, the same as the old `decimal` local. No other code needs to change. A test should check that the total is identical with `IsAutomaticDryPolymer` set to true and to false, and with `Show1650DryPolymer` toggled independently.